Loading AnimalUnits records fails whenever a numeric column such as CropYear, AnimalCode, StateNumber, StateUnits, FederalNumber or FederalUnits holds a database NULL. The mapper throws and the whole load stops, even though a column missing from the row entirely is read as 0 without complaint. NULL and missing numeric values should both come through as 0 so that records with partly filled data can still be read. Malformed numeric text, such as a decimal in a whole-number column, should still be treated as an error. The class documentation should describe the new behaviour.

The Mapper builds one AnimalUnits per row. For each numeric field it reads the column into a string s inside a try block. If the column is missing, the catch sets s to "0". Per the class comment, a DBNull value comes through as "". Each field then calls Convert.ToInt32(s), which throws on "". So a missing column quietly becomes 0, but a NULL in an existing column aborts the mapping. The comment even records this as known behaviour. That difference between "missing" and "NULL" is the bug.

The narrowest fix is to treat an empty s as 0 right where each field is assigned, and otherwise keep calling Convert.ToInt32. I'm deliberately not switching to int.TryParse with a default of 0. That would also quietly map garbage like "1.5" to 0, and the comment above CropYear makes clear that whole numbers are required and that bad text should throw. I also don't want to change how s is produced inside the try block, because "" is what DBNull turns into there, and the string fields probably depend on that. The check is exactly s.Length == 0, so a whitespace-only value still throws. That seems acceptable, since it isn't what DBNull produces.

All six integer fields get the same guard: CropYear, AnimalCode, StateNumber, StateUnits, FederalNumber and FederalUnits. The summary on Mapper needs rewording so it no longer says a DBNull numeric value throws. IsDirty is still cleared last. Tests should check four things. A row with DBNull in each numeric column maps to 0 without throwing. A row missing those columns still gives 0. Decimal text like "1.5" still throws. The resulting object has IsDirty false.